Three COM event provider classes in this namespace release their event subscriptions in Dispose by reflectively looking up object.Finalize and invoking it on the instance. That is indirect and hard to follow. It leans on reflection and virtual dispatch, and nothing is cleaned up if the type has no matching finalizer override. Dispose should deterministically detach every registered event sink and release the COM connection point. It should be safe to call more than once, and callers that dispose these providers should reliably stop receiving events and free the COM reference.

Right now Dispose in the IHolderInsertionCycle2Events, IVacuumHeatingPreparationAndRecoveryEvents and IVacuumEvents providers fetches Finalize from typeof(object) with Instance and NonPublic binding flags and calls Invoke(this, null), then calls GC.SuppressFinalize. The comments count on the reflective call dispatching to whatever finalizer override the class has. That override probably performs the unadvise and release work, but I still need to check it. Either way, the cleanup rests on reflection over a protected runtime method and on the override actually existing. Any exception comes back wrapped in TargetInvocationException, and a reader cannot see from Dispose what gets released.

I'll write the teardown inline instead. Under lock(this), which probably matches the locking used by the event add and remove accessors (worth confirming), I check whether m_ConnectionPoint is non-null. If it is, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I pass the connection point to Marshal.ReleaseComObject and set both m_ConnectionPoint and m_aEventSinkHelpers to null. The null check makes a second Dispose a no-op. The lock keeps a concurrent handler add or remove from seeing a half-torn-down state. GC.SuppressFinalize stays where it is, so the finalizer does not repeat the work later. I considered keeping a shared call into the finalizer logic, but the reflective route is exactly what I want gone, and the providers use different sink helper types. So each class gets its own loop typed to its own helper.

One edge case: the loop assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. I need to check that these two fields are always set together. A failing Unadvise now throws directly from Dispose, without a wrapper. Tests should pin down four things: after Dispose every registered cookie has been unadvised, the connection point has been released and cleared, a second Dispose does nothing, and the finalizer no longer runs for a disposed instance.